The exercise base class and several exercises carry names that break our conventions or say little. A protected property is named like a private field with a leading underscore. A private method has a lowercase letter in the middle of a word. Locals in the customer-interruption placement have vague names such as pos, p1, side1 and side2. The countdown-duration constant is called a hack. Related exercises have similar leftovers. This makes the code hard to read and review. The wanted outcome is consistent, descriptive naming with no change in behaviour.

Today the base exercise class exposes the serialized numberOfInterruptions through a protected expression-bodied property named _numberOfInterruptions. That name reads like a private backing field, and derived classes such as the presentation exercise use it in their scoring thresholds. The planning method is spelled Addinterruptions. In the interruption handler, the player's current point is stored in pos. When no CustomerPoint neighbour exists, the code takes the first neighbour as p1, the direction to it as side1, and a 90-degree horizontal rotation of that direction as side2. It then places the customer halfway along side1 plus half of side2. The result of Instantiate goes into c, which is never used. At the end of the loop a const hackDuration of 10 is passed to CheckForCountDown.

None of this is a behaviour bug. The goal is readability. I will rename the property to NumberOfInterruptions in PascalCase, which suits a protected member, and fix the method to AddInterruptions. The geometry locals become playerPoint, neighbourPos, toNeighbour and sideways, so the existing comments line up with the names. I will drop the unused c and keep the Instantiate call, because the spawn is a side effect we need. The constant becomes countdownDuration, and its value 10 stays the same. I considered deleting the constant and passing the literal, but a named value says more at the call site.

Because the property is protected, every subclass that reads _numberOfInterruptions must switch over in the same change, or the build breaks. The presentation scoring checks are the known users. Other exercises probably need a search as well. AddInterruptions is private, so only its caller in this class changes. Alongside this I am tidying similar names in the signage, promotion and presentation files. None of these touch the logic.

The geometry must stay exactly the same, including the assumption that the point has at least one neighbour when no customer point exists. A test should check that a presentation run with a given error count and interruption count still reaches progress 0.8 and 1 at the same score thresholds. It should also check that the customer spawn position is unchanged for both the customer-point case and the no-customer-point fallback.